Scripted runs can't put text into an input field the way a player does, such as a level number in the debug level field. Instead, a tap can call any public method directly, which skips the real UI. The resume countdown after pause also needs to show on screen. The test scene should cover both paths as a player sees them.

Today Commands.Tap takes an object name, an optional method and an argument. It finds the shown object with that name. With no method it fires each IPointerClickHandler. With a method it searches the object's MonoBehaviours by reflection and calls the method with the argument. That second form lets a script do things no finger could, so a test of the debug level field proves nothing about the field itself. I'll narrow Tap to the click only and add a "type" command. It sets InputField.text on the shown object, as the phone keyboard would, and prints a message when there is no field. Both share one lookup that prefers a visible object and returns quietly when none is active. The System.Reflection import and the header comment change to match. Callers in GameTest, UpgradeTests and ManaStoreTests move to the one-argument Tap.

The pause countdown's text probably was never wired in the built scene. I'll give PausePanel_CS's _timer a text on the HUD rather than inside the panel, because the panel closes while the countdown runs. The tests pin both behaviours. The first types 3 into LevelField, taps SetLevelButton, then the map and LevelButton1, and expects ActualLevel to be 3. The second checks that PauseTimer reads "2" 1.5 seconds after resume, that the game is still paused at 2 seconds, and that it is unpaused 3 seconds later.